Creating a cloud database fails or creates the wrong thing when the database name, user name or password contains characters such as &, =, + or #. The request to the createdb endpoint must pass these values through exactly as the user typed them.

Right now the method builds the whole createdb URL with String.Format from serverURL, dbms, databaseName, userId and userPassword. It then runs Uri.EscapeUriString over the finished string. EscapeUriString treats the string as a full URI, so it leaves reserved characters like &, =, ? and + alone. A password such as "a&b=c" splits into extra query parameters. A "+" may be decoded as a space on the server. A "#" cuts off the rest as a fragment. The server then gets a truncated or altered pass, user or dbname.

The fix is to escape each value where it goes into the string. I use Uri.EscapeDataString for databaseName, userId and userPassword, so reserved characters become percent-encoded. EscapeUriString stays on serverURL only, because that part is itself a URI and its slashes and colon must survive. The finished string goes to WebRequest.Create unchanged, which avoids escaping twice. I leave dbms as it is; it is probably a fixed identifier, but that needs a check. A test should confirm that a password like "p&s=w+d#1" and a name with spaces reach the server intact.